The SkillUpdateZMFL skill compares the effect table's Type field against a freestanding `EFFECT_TYPE` enum, using members `SPECIAL_EFFECT` and `RAY_EFFECT`. Other skill scripts each use their own enum for the same check. The ready effect should bind to the bone and the shoot effect should fire as a ray. Both checks should rest on the effect table's own type codes, as the rest of the skills do.

Right now, SkillUpdateZMFL reads the ready effect's CEffectData and, when the ready effect id is non-zero, checks Type against `(int)EFFECT_TYPE.SPECIAL_EFFECT`. If that matches, it binds the effect to the bone named in m_strReadyEffectPart. Later it checks the shoot effect against `(int)EFFECT_TYPE.RAY_EFFECT` before building the ray from the shoot bone. It is unclear what numbers those members carry and whether they match the table's codes. If they don't, the bind and ray branches may never run, or may run for the wrong effects. The sibling skills (BYBC, YYJG, Route, XZLDXG, MJJDD) are all moving to the type codes defined on CEffectData itself, where bind is 2 and ray is 3. ZMFL should use those same codes, so every skill reads the Type column one way.

This is a swap of the constants only. The null check on the shoot data stays as it is. The ready branch still reads sourceData.Type without a null check, which is worth a look. A test should assert that a table row of type 2 takes the bind path and a row of type 3 spawns the ray.